Two small cleanups in the main form's code. The folder-browse handler fetches the selected format and never uses it. The language-change handler keeps the saved resolution index in a variable whose name still refers to "HD". That name is misleading now that the combo box holds resolutions.

In the folder browse handler, GetSelectedFormat() is called and its result stored in a local called format. Nothing in the shown part of that handler reads it: the dialog only needs SelectedPath from textBoxFolder.Text. I'll drop that line. Before I do, I still need to check that GetSelectedFormat has no side effect the browse path depends on, such as validation or UI updates. If it is a pure read, removing the call changes no behavior.

In the language-change code, the saved comboBoxResolution.SelectedIndex sits in tmpHdIndex. The name is unclear next to the control it mirrors, so I'll rename it tmpResolutionIndex to match tmpFormatIndex. The logic stays the same: save both indices, rebuild the lists with PopulateFormats, restore the format index first and then the resolution. The name only appears in these few lines, so nothing else needs to change. There's no new behavior to test. A quick check that switching language still keeps the chosen format and resolution is enough.